The device importers each touch the file system directly, and each does it in its own way. The plug-ins for tape-style camcorders, Panasonic P2 cards and DVD media all combine paths, check folders and list files themselves. So there is no one place to control how device storage is reached, and no way to run the detection and clip-listing logic without real media. I want all device access in these importers to go through one shared point. Detection, clip naming and the "already imported" status must come out exactly as they do today.

In this file, detection joins the root path with `rootDirectory` and checks that the folder exists. It then lists files for each entry in `fileIdentifiers` and builds a `FileInfo` from each one. Clip listing works the same way. It lists only names of the fixed shape `??_????_????-??-??_??????` with an .M2T or .AVI extension, so .DV files and renamed files help detection but never become clips. For each clip it builds a local file name from a time-based prefix, the first seven characters of the clip name and the original extension. It then checks the capture folder for a previous import and attaches the matching .IDX file from the device folder. Every one of these steps calls `Path.Combine`, `Directory.Exists`, `Directory.GetFiles` or `File.Exists` directly.

The need is not a wrong result in this file. The issue is that storage access is spread across many importers with nothing in common. The other importers, including the subfolder-scanning camcorder one, the P2 one and the DVD one, repeat the same pattern with direct `System.IO` calls. I plan to add one static helper, `DevicePath`, with `Combine`, `DirectoryExists`, `GetFiles`, `GetDirectories` and `FileExists`. Every importer will call it wherever it reaches device or capture storage. I am choosing a thin static wrapper over an injected interface. The call sites are already static-style and spread over many files, and this keeps each edit a one-for-one swap without changing constructors or plug-in loading.

I am leaving the pure string helpers as they are: `Path.GetExtension` and `Path.GetFileNameWithoutExtension`. They do no I/O, and routing them through the helper would only add noise. `FileInfo` is still built directly from the listed names for sizes and write times, and the P2 importer does the same. That is a place where storage is still reached outside the helper. It probably needs a look later, but I will not widen this change to cover it.

The wrapper has to keep the exact semantics of what it replaces, or behaviour will quietly drift. `GetFiles` must pass wildcard patterns through unchanged: the `?` patterns, the `name*extension` search used for .m2t imports, and `{0}.IDX`. It must not promise any order, because callers sort where order matters, as with `Array.Sort(auxFiles)` here and the sorts in the other importers. `Combine` has to handle a second argument with a trailing separator, like the DVD importer's `"VIDEO_TS\\"`. `DirectoryExists` and `FileExists` must still return false instead of throwing for missing paths. Exceptions from listing should still reach the existing try blocks unchanged.

The import check depends on the helper in two ways. For .m2t clips it first needs `DirectoryExists` on the capture path and then a pattern search there. For other types it needs `FileExists` on the exact `LocalFilePath`. If either one acted differently from `System.IO`, clips would be marked imported or not imported wrongly. The case-insensitive extension test with `ToLower` stays as it is.

Tests should build a temporary device root and capture folder and check the results against today's behaviour. Detection should succeed with only a .DV file present. Clip listing should include correctly shaped .M2T and .AVI names and skip renamed ones. A clip should count as imported when a suffixed .m2t copy exists. Other types should count only on an exact path match. The .IDX file should be attached under the expected local name. A missing root folder should give no clips and no exception.